When the config has no modules and modules are found in a fallback file, that whole file is copied over the config. Any other settings already in a readable config are lost. Only the modules should be replaced, and the rest of the existing config should stay.

Today, when the configuration store recovers modules from a fallback candidate file or from a file found by scanning a directory, it calls CopyFileToConfig, which overwrites the config at _configPath with that source file. If the current config is valid JSON that only lacks modules, every other setting in it is replaced by whatever the source file contains. That is the data loss I want to stop.

The alternative is to check whether _configPath is already a parseable JSON object. If it is, I write only the loaded modules into it through SaveModules and leave the other settings alone. If it is missing, corrupt, or not an object, I keep the copy, because there is nothing worth preserving. Both recovery paths need the same branch. As before, a failed write is ignored and the modules are still returned. I still need to check that SaveModules really keeps unrelated keys and does not throw on write errors. Tests should show that settings survive when the config is valid, that a corrupt config still gets the full copy, and that the returned modules do not change.